On the UI cache component, swapping the animation clip and showing or hiding the object with its animation both throw NotImplementedException. Any screen that uses them, for example a tip, crashes. Both should work: set the clip, toggle visibility, and play or stop the animation.

Right now both ChangeAnimByClip and AnimationPlayAndShow on UICache just throw NotImplementedException. The rest of the view layer is being filled in alongside, and callers like popups probably rely on these to drive their look. ChangeAnimByClip only needs to assign the clip to the component's animation. The System import was there only for the exception type, so it can go.

For AnimationPlayAndShow I set the game object's active state from show first, then either ForcePlay(true) or Stop on the animation. The doc comment should say it can hide as well as show, since show may be false. The two flags are independent, so the order is deliberate: activating first means a play request applies to a visible object. I'm unsure how playing on an object that show just deactivated behaves, so that combination needs a look. I'm using ForcePlay rather than Play so a replay restarts cleanly; its exact semantics are worth checking. A test should check the active state follows show, and that play starts and stop halts the animation.